The SqlCe mapping classes read and write record columns through bare numeric ordinals scattered across every getter and fill method. The trait-data mapper, for example, uses 0 for plot id, 1 for trait name, 2 for cycle, 3 for numeric, 4 for decimal, 5 for date, 6 for string data id and 8 for repetitive id. The same column gets a different number in each sibling mapper, and nothing ties a number to its column. I want each column position named once per mapper and used everywhere in it, with behaviour unchanged. A schema change should then be a one-place edit and not a hunt for scattered digits.

In this mapper every accessor hard-codes its column position. FillDateTimeRecord writes position 5 and GetDateData reads position 5. FillDecimalRecord and GetDecimalData both use 4. The numeric pair uses 3, the string data id uses 6 for the null write, the Guid write and the nullable read, GetCycle reads 2, GetTraitName reads 1, and GetPlotId reads 0. The key-filling method writes plot id, trait name, cycle and repetitive id to 0, 1, 2 and 8. The code works, but the reader and the writer for one column only agree because someone typed the same digit twice.

The risk is clear from the sibling mappers. In the identifier-data mapper the date column is 4, decimal is 3, numeric is 2 and string data id is 5. In the string-only mapper the string data id is 1. The plot mapper uses 1 through 12 for range, row, sub-position, status, coordinates, counters and observer. Copying a method between these classes, or adding a column, can easily give a getter and a setter different numbers. Nothing would catch it until the wrong value is read back.

My plan is to give each mapper its own named ordinals: PlotIdOrdinal, TraitNameOrdinal, CycleOrdinal, NumericDataOrdinal, DecimalDataOrdinal, DateDataOrdinal, StringDataIdOrdinal and RepIdOrdinal in this one, and matching names in the others. Every call site then uses the name. I keep the constants per class and not in a shared table, because the positions really do differ by table. A shared DateDataOrdinal would be wrong for at least one mapper. I also keep ordinal access and do not switch to lookup by column name. Name lookup would change runtime cost and depend on how the commands alias columns, and this change should not alter behaviour.

The values must match the current literals exactly: 0, 1, 2, 3, 4, 5, 6 and 8 here. Position 7 is never referenced in this file, so I give it no name. It is probably the timestamp that SetTimeStamp writes, but I still need to check SetTimeStamp before I assume that. The other behaviour stays as it is. Date values still drop sub-second precision before the write. A missing string data id still writes a database null through SetValue rather than Guid.Empty. GetPlotId keeps its nullable read and its handling of a missing value. The key-filling method keeps its ArgumentNullException for a null trait name.

The same conversion applies to the identifier-data mapper, including IdentifierNameOrdinal for position 1, and to the string-only mapper and the plot mapper's ConvertRecord and fill code. The plot mapper has more columns below, such as the harvest and note-taking sequence numbers and the observer, which is read as Int16 and widened. I still need to check whether those are also written somewhere further down. I also need to check that the SQL column lists and result-set builders that define these positions agree with the new constants, since they are the real source of the numbers.

A test should round-trip every column through an in-memory settable record for each mapper. The date value should come back truncated to the second, and a null string data id should come back null. The key-fill test should check that plot id, trait name, cycle and repetitive id land at 0, 1, 2 and 8. A test that asserts the constant values per mapper would also catch an accidental renumbering.